NextTier in RoundManager can return -1 instead of a tier. This happens when a round's row in the tier-chance table adds up to less than 1 and the random draw lands above that total. Every call should yield a valid tier from 1 to 7, with each tier's chance taken in proportion to its row's total.

NextTier picks a row of round_tier_ratio from the round: rounds above 14 map to 13, otherwise the round minus one, floored at 0. It then walks the seven columns, adding each to _valueC and returning the first tier where randomPercent <= _valueC. If the draw is larger than the whole row sum, it falls through to return -1. The rows shown for rounds 0 and 1 add to 1.0. Other rows probably do not, and any row that sums below 1 leaves a band of draws that gives no tier. Float rounding on rows that nominally sum to 1 can do the same.

Rather than fix every row by hand, I scale randomPercent by the row's sum before the walk. Then any draw in 0..1 stays within the row's cumulative total, and the row entries act as relative weights. Rows that already sum to 1 are unchanged. Tests should check that rows below 1 always give 1 to 7, that a draw of exactly 1 returns the last non-zero tier, and that the row-0 example of a 0.5 draw still returns 3.